On the Statistics tab, the wash grids for all four washers have a blank Programma column, so nobody can tell which row is the total and which is each programme. The per-day figures are also wrong for washers 2 to 4. The first row should read the localized "Totale" text and the next twenty rows should read 1 to 20. Each washer's daily average should count days from its own last reset.

Today each Statistiche_LavatriceN_Lavaggi_dataGridView gets its rows from Rows.Add(21). That is the integer overload, so it makes 21 empty rows and never writes into the first cell. The statistics writer fills the figure columns, but the Programma column stays blank. I want row 0 to be the totals row and rows 1 to 20 to be the programmes. Because Rows.Add with a string argument puts that value in the first cell, I can add the totals row with StringheLocalizzate.Instance.SL_Totale_.Text and then add twenty rows with the programme number as text. Looping over the four grids is better than repeating those 21 adds four times. The row count stays at 21, so the code that writes by row index should still line up.

In the same pass, the day count in the statistics writer has to take the reset date for the washer being processed. Right now it always reads the first washer's field. A test should check that the first column reads the totals label followed by 1 to 20. It should also give two washers different reset dates and check that their per-day values differ.